The Authorize.Net AIM payment service still uses the old names for configuration data types and bank account types. Other payment services, such as Moneris, PayflowPro and LinkPoint, are moving to one shared vocabulary: String, YesNo, PersonalChecking, PersonalSavings and BusinessChecking. This service needs to follow, or it falls out of step with the shared API.Design definitions. Its settings should appear with the same kinds of editors as the other services. Its eCheck handling must keep sending the same account type and eCheck type values to Authorize.Net as it does today.

Today the AIM service builds its default configuration table with a mix of data types. The transaction key and delimit character are `CustomDataTypes.String`. Test mode, delimit data, the confirmation email flag and CIM enabled are `CustomDataTypes.Bool`. The duplicate transaction checking period is `CustomDataTypes.Int`. In its eCheck setup, a switch on `API.Design.BankAccountType` matches `Cheque` and `Savings` for personal accounts, `BusinessSavings` (which throws), and `BusinessCheque` for business checking.

The other payment services are moving to a smaller shared set of names. Text becomes String, Boolean becomes YesNo, and `ChequingAccount`/`SavingsAccount` become `PersonalChecking`/`PersonalSavings`. PayflowPro already used YesNo for its test-service flag. Each service seems to have grown its own spelling of the same ideas. Bool, Int, Cheque, Savings and BusinessCheque are probably being dropped from the shared enums in this same change. If so, this file stops building unless it moves too, and I still need to confirm that in the enum definitions. Either way, it should speak the same vocabulary as its siblings.

I could keep the old enum members as aliases of the new ones so this file compiles untouched. I don't want that. Two names for one value keeps the confusion alive. In the switch, an alias sharing a value with its new name would also give duplicate case labels if anyone ever listed both. So I map directly. Bool becomes YesNo for the four flags. Int becomes String for the checking period, since there is no numeric type in the shared set the other services use. `Cheque` becomes `PersonalChecking`, `Savings` becomes `PersonalSavings`, and `BusinessCheque` becomes `BusinessChecking`.

The stored values do not change. The comment above the rows says defaults are kept as text, for example "False" and "120". The defaults are still `false.ToString()`, `true.ToString()` and `DEFAULT_dupTrxCheckingPeriod.ToString()`. Only the declared type of each row changes, so reading a setting back should behave as before. Two things still need a look. First, whether configuration rows already saved in a database store the old type marker. Second, whether the admin UI picks its editor from that marker. If both are true, existing installs could show a mismatched editor until those rows are updated. Moving the period from Int to String also means nothing may check that the value is numeric. I should see where it is parsed, so a non-numeric entry fails clearly and not silently.

The switch must map exactly as it does now. `PersonalSavings` sends "SAVINGS" and `PersonalChecking` sends "CHECKING", both with eCheck type "WEB". `BusinessChecking` sends "BUSINESSCHECKING" with "CCD". `BusinessSavings` still throws `NotSupportedException` with the existing resource message. Any other account type sets neither field. The ternary comparison has to name `PersonalSavings`, or every personal account would be sent as checking. Beyond this file, I should search for remaining uses of the old names in the other services and in the UI code that reads configuration types.

For tests, I want the default configuration table to have each key with its expected data type and unchanged default text. That means the four flags as YesNo, and the transaction key, delimit character and checking period as String. For the eCheck path, each account type should produce the right x_bank_acct_type and x_echeck_type, `BusinessSavings` should throw, and any other type should leave both properties unset.